In the lobby test host, only a few page lists are given the size their scene would lay out. Every other EnhancedScroller, in the chat panel, the lobby pages and the modals, keeps whatever size the placeholder scene gives it, so it may show only one cell or none. The guild tests then cannot see that both guilds are listed, that a search hides the guild that does not match, or that a kicked member leaves the member list. Every list should be sized like the scene's, so the tests see real cells.

Right now ListSize(page, scroller) reads one named EnhancedScroller field from a page and sets its ScrollRect's sizeDelta to 1440 by 1440, the same as five cells of 288. Only pages that call it by field name get that size. Any scroller that is never named stays at the placeholder size. That includes the chat list, guild lists under the lobby pages, and lists inside LobbyModal dialogs. A list that small probably activates only the first cell, which fits the old test comment that the list "opens on the first guild". I'll split ListSize so one overload takes the scroller directly. A new ListSizes(GameObject) then walks GetComponentsInChildren with includeInactive true, because many pages and modals are built inactive. Hunting down every field name by hand would miss lists and would drift as the scene changes.

Order matters. I call ListSizes(lobby) after the placeholder array fills and before parts.Fills runs, and ListSizes(modals) before parts.ModalFills runs, so any page that sets a different size of its own still wins. ChatPanel is its own scene, so I pass ListSizes as its setup callback. The Scene overload that takes a setup action plus a type still needs a check that it exists in that form. Tests should check that both guilds show at once, that after the search no active Beavers cell remains, and that the kicked member's cell goes away. A NoCell helper waits until no active cell matches.